Saving a configuration file can destroy the configuration it was meant to replace. The existing file is deleted before the new content is written, so if writing fails, for example because the disk is full, the user is left with neither the old file nor a complete new one. A failed save should leave the previous file untouched and should not leave partial output behind.

Right now, once the status checks pass, the save deletes the file at FilePath and only then opens an XmlTextWriter on that same path. It writes the indented document in the system default code page. If Save throws partway through, the old configuration is already gone. The writer is also not closed if Save throws, because Close sits on the success path. The full-disk handler then deletes whatever partial file is at FilePath on a best-effort basis, which makes the loss complete. The fault is the order of operations: the delete comes before anything is known about whether the write will succeed.

I'll write to a sibling path, FilePath + ".tmp", and close the writer in a finally block so the handle is released even when Save throws. Only after the write has finished do I delete the existing file and move the temp file into place. The full-disk cleanup then has to remove tempPath rather than FilePath, otherwise it would delete the good file I'm now protecting. The ConfigFileName update and the code after it stay where they are, after the file is in place. One gap remains: if the move fails after the delete, the new content survives only in the .tmp file. A leftover .tmp from an earlier failed run is probably just overwritten when the writer creates it, but that needs a check. A test should force a write failure and confirm the original file is byte-for-byte unchanged and no .tmp remains. A normal save should leave only FilePath with the new content.